In Byte mode, the memory view's ReadMemory formats each byte in the chosen display base. That includes Boolean ("False", "True", "F(0x01)"). The view itself, though, treats Byte mode as hex whatever the base when it edits values. So what the user sees and what an edit expects can disagree. Bytes should always read as two-digit hex. Boolean display should still apply to 16-bit and 32-bit words.

Today the formatting inside ReadMemory switches on _base for every item size. The one special case is a 4-byte SingleFloat, which is scaled. A single byte in Boolean base therefore comes out as False/True/F(0x..). The comment I'm adding notes that the view's GetHex/GetValueOfHex take Byte mode as hex regardless of base, so those strings cannot round-trip through an edit. The smallest consistent fix is to return number.ToString("X2") when size is 1, placed before the base switch. I won't teach the edit path every base. Matching what the editor already assumes keeps display and edit in step and leaves word formatting as it is. The float check comes first, and it only applies at size 4, so it is unaffected. I'll also update the ReadMemory summary to say bytes show in hex.

The existing test pins Boolean on bytes, so it has to change. It should write 00 00 FF FF 00 01 at 0x10 and read 6 bytes in Word16 with Boolean base, expecting "False", "True", "F(0x0001)". That shows the Boolean form survives for words, with the 4-digit width. It should then switch to Byte mode, still in Boolean base, and read 3 bytes from 0x13, expecting "FF", "00", "01". That pins uppercase, zero-padded hex for bytes despite the Boolean base.